The report job has no end-to-end test. Today a new database starts with a single report definition, "Summary", yet nothing proves that running a report job for it works all the way through. The only current check runs the reports job with its default settings and looks at nothing but the result status. We need a test showing that a report job set to "Summary" in HTML, with a recipient address, finishes successfully, leaves the file in the reports archive on disk, and mails that same file to the recipient. Without it, a break in generation, archiving or mailing can go unnoticed.

Right now one job test builds its own SMTP sink inline. It creates a loopback TcpListener on port 0 and starts it. It runs UtilityTests.ReceiveOneMessage on a background task. Then it points the server's "Emails" configuration class at that listener: host 127.0.0.1, the listener's actual port, and a from address. It saves all of this with AdminSaveConfiguration. Another test runs the report job (ee9d94ad-0576-4c0a-952a-166facae0094) only to confirm it returns SUCCESS. It never checks that a report was made, stored or sent. The database now holds one definition named "Summary", so I can finally test the report job against a real definition and not an empty set.

The new test needs the same mail sink the existing test uses. I don't want to copy those seven lines, so I'll move them into a private static helper. It takes the console channel and the listener, starts the listener, begins receiving, writes the e-mail settings, and returns the Task<string> that will hold the SMTP conversation. The existing test then calls the helper in place of its inline setup and keeps its own listener, so it can still stop it afterwards. The listener has to be started before its port is read, because binding to port 0 only fixes the real port on Start. Keeping the helper's steps in that order matters.

For the new test I'll create the report job through NewJob and set three native properties on it by path suffix: ReportName to "Summary", ReportFormat to the integer value of ReportFormat.Html as a string, and EmailsExpression to a single test address. Each of these lookups uses Single. If a property path is renamed or duplicated, the test fails loudly, which I want. I'll run the job and then stop the listener. Reading received.Result afterwards blocks until ReceiveOneMessage returns, so the assertions only look at the finished transcript.

The assertions should cover each stage separately. First, the session status is SUCCESS. Second, GetReportFiles contains exactly one file whose Report.Name is "Summary", and that file exists on disk under the program-data Reports folder joined with its FilePath. I'm relying on the job's default settings to publish to the archive. That is probably the default, but I should confirm it before depending on it. Third, the SMTP transcript contains a RCPT TO for the configured recipient. Fourth, the transcript names the attachment with "filename=" followed by the archived file's path. That last check ties the mailed file to the stored one, not just to any attachment.

Elsewhere, the startup-state test in another file that asserted an empty report list now has to expect the single "Summary" definition. I should also check whether ReceiveOneMessage can hang if the server never connects. If it can, a failing job would stall the new test at received.Result rather than fail fast. That is worth a look, though the change doesn't depend on it.